Forms across the app reach the database through different accessors. The salary form uses DbManager.Connection, while the reports and evidence forms use Data.DataModule.Connection, ValdaLor.Code.Utils.GetData() or DatabaseAccess.Connection. Each part is opened, used and closed through its own path, so it is hard to tell whether a form's queries run on the connection that was actually opened. Changing how the connection is configured also means touching several places. All forms, including the salary form, should read, query and close through one shared connection accessor, with no change in what the forms load or show.

The salary form opens the connection with Utils.OpenConnection() and then builds every OleDbCommand against DbManager.Connection. That covers the Salary row lookup by _ID, the SalaryValues rows for that salary, the AllActiveStaff list, the HourSalaryName row with ID 0, and OtherItems with ID 3. It closes DbManager.Connection when it is done. Other forms do the same work through Data.DataModule.Connection, ValdaLor.Code.Utils.GetData() or DatabaseAccess.Connection. The project has no single place that owns the connection, and each form depends on its own accessor pointing at the object that the open call prepared.

The move is to point every command and every Close() in this form at TalveBex.Common.SqlHelper.Connection, as the report and evidence forms are doing. I am not refactoring the queries themselves. Wrapping the readers in using blocks, checking what Read() returns, or parameterising the ID concatenation are all tempting. Each one would change behaviour in a change that should only swap the accessor, so they can wait. I also keep the fully qualified name and do not add a using directive, because the other forms use the same qualified form and it makes the switch easy to search for.

The important check is that Utils.OpenConnection() opens the same object that SqlHelper.Connection returns. Otherwise every ExecuteReader here hits a closed connection. That still needs a look, and the open helper probably has to be aligned as well, or delegate to the shared accessor. Ordering matters too. The reader and connection are closed before the matching staff is selected in cmbStaff, because selecting an item fires cmbStaff_SelectedIndexChanged, which runs CalculateSalary. If CalculateSalary or other code in this form still goes through DbManager, it would open a different object than the one closed here. So the rest of the file, and probably other salary-related files, need the same treatment. DbManager can only be retired once nothing references it.

The known quirks stay as they are. A missing Salary row still makes the field access after the unchecked Read() throw. HourSalaryName still needs at least two rows with ID 0. The first OtherItem created before the loop is still discarded. The query text and the order of open and close calls do not change.

A test should load the form with an existing salary ID. It should confirm that the staff combo is filled and the matching staff is selected, that the SalaryValues entries load, and that the hour names and OtherItems come through. It should also check that the shared connection is closed after loading, and that the selection handler's recalculation runs without errors about a closed connection or an already open reader.